The control library's type values have been consolidated into a smaller set of uppercase names, and forms across the application are being moved onto them. The parameters screen still sets its option checkboxes (the "NO USAR…" switches, stock min/max and the start-up stock notice) and its e-mail, report footer and subtitle text fields to the NORMAL type. Other screens now use MAESTRO for their ordinary data-entry fields. The parameters screen should be brought onto the same value so it builds and behaves like the rest of the application, and so the designer opens it without errors.

The parameters form sets `_Tipo` in its designer code on two kinds of control. Eight `EntradaCheck` boxes use `Controles.Componentes.EntradaCheck.Tipo.NORMAL`: `chkNoUsarPrecios`, `chkNoUsarMenuRapido`, `entNoUsarResponsables`, `entNoUsarClientesProveedores`, `entNoUsarFamilias`, `entNoUsarImagenes`, `entStocksMaximosMinimos` and `chkMostrarParametrosInicio`. Three `Entrada` text fields use `Controles.Componentes.Entrada.Tipo.NORMAL`: `entEmail`, `entPieInforme` and `entSubtitulo`. Their `_TipoDato` is already `TEXTO`, so that part is on the new uppercase naming and needs nothing.

The need comes from the library's enums being renamed and merged. The same effort is visible elsewhere. `Entrada.Tipo.Normal` becomes `MAESTRO` on auxiliary and report screens. `Datos.Tipo` values such as `TablaNormal` and `Maestro` collapse into `NORMAL`. Several `Boton.Tipo` values become `VER`. Chart types become `CIRCULAR` and `LINEAS`. The ordinary data-entry type for `Entrada` is clearly `MAESTRO` now. Leaving this form on `NORMAL` would either stop it compiling, if that member is gone, or leave it as the odd one out. I haven't confirmed which of the two it is. I should check the `EntradaCheck.Tipo` and `Entrada.Tipo` definitions before relying on either.

I'm changing the designer assignments rather than keeping `NORMAL` as an alias in the enums. An alias would keep two names for one concept, which undoes the point of consolidating. It would also risk the designer writing back whichever name it picks when the form is next saved. I'm also not setting the type in the constructor or load handler after `InitializeComponent`. That would hide the real value from the designer and split configuration between two places. A plain edit of each `_Tipo` line keeps the designer file the single source of truth and matches how the other screens are being updated.

One thing needs care. I'm assuming `MAESTRO` on `EntradaCheck` means the same as it does on `Entrada`, and the other screens only show it for `Entrada`, `EntradaConsulta` and `TablaListado`. If the type affects how the control locks, paints or binds, these checkboxes could change behaviour. For example, they might become read-only until some edit mode is entered, which would be wrong on a parameters screen that is edited directly. I need to read how `EntradaCheck` uses `_Tipo` before settling on it. The same applies to the three text fields. The e-mail field's help text says it holds the address the program was registered with, so any change in whether it can be edited needs to be noticed and checked against what is intended.

Other files in the project still reference the old enum names and must be moved too, or the solution won't build. Those include other designer files and any code that compares against these enums at runtime. Nothing in this form besides the eleven `_Tipo` lines should need to change. A search for the old member names across the solution will show what else is left.

Tests should first pin down that the project compiles and that the designer opens this form. Beyond that, opening the parameters screen should load each checkbox and text field from stored parameters. Toggling a checkbox, such as hiding prices or the quick menu, and saving should persist the value and take effect as before. The e-mail, footer and subtitle values should round-trip unchanged. A regression check should confirm none of these controls is unexpectedly locked or hidden under the new type.